Every episode class (Communism, Escobar, Hillbilly, Scifi, Ghetto and the others) hard-codes its tuning numbers and resource paths inside its property getters. That covers checkpoint counts, boss star thresholds, credit and premium rewards, fuel costs, level folders, and ambience, music and tire/brake sound paths. To rebalance or rename anything, someone has to hunt through each class. Shared sounds such as the gravel effects are repeated in several places. I want all of these values kept in one central place so they are easy to review and change consistently. Game behaviour should stay exactly the same.

Right now the Communism constructor passes the literal 9 to BellariaUtils.CreateBaseCheckpoints. Its getters return literals too: 21 for BossStarRequirements, 30000 credits, a fuel cost of 3, 75 premium credits, and strings like "Episodes/Communism/Levels" and "Sounds/GameplayMusic/dictator_boss". The sibling episodes follow the same pattern. Several of them repeat "Sounds/FX/suti_gravel" and "Sounds/FX/jarrutus_gravel". Scifi uses "Sounds/FX/tyres_screeching" and "Sounds/FX/jarrutus_asfaltti". Ghetto and Escobar share the same ambience file. None of this is wrong, but balancing means editing scattered magic numbers, and a copied path can drift between classes.

I'll move every value into a shared Constants class with per-episode names such as COMMUNISM_CHECKPOINT_COUNT. I'll also add surface-level names for the shared sounds: GRAVEL_EFFECT, GRAVEL_BRAKE_EFFECT, ASPHALT_EFFECT and ASPHALT_BRAKE_EFFECT. I keep the getters as properties instead of folding the data into a table on the base Episode class. That way the overrides and their comments stay where readers expect them, and the change stays purely mechanical. Ghetto and Escobar keep separate ambient constants even though the paths currently match, so either can change independently.

The main risk is a typo when copying values. The checkpoint count is tied to the cases in CheckpointData.Init, as the comment says. A wrong number there would break checkpoint creation, and a wrong path would fail to load quietly at runtime. The star comments ("21 of the 27") should still agree with the constants. A test should check that each episode's properties return exactly the previous literal values and checkpoint counts. Any other episode files still holding literals need the same treatment.